The two cashier calls in AuthManager, one for Last Man Standing details and one for free-bet details, both hold their web request in a local variable named `_client`. The underscore prefix is the convention this codebase uses for private fields, so a reader takes these locals for class members. The name "client" also suggests a reusable HTTP client instead of a single request that is disposed at the end of the method. I want these locals to have clear names that follow the local-variable convention. Behaviour must not change. The point is code that reads plainly and is safe to maintain.

Both cashier methods create a request with `CreateRequest`, passing the API URL from `GameManager.instance` (`LastManStandingApi` or `FreeBetApi`), the JSON-serialised body and "POST". Each wraps the request in a `using var` declaration and calls `SendWebRequest`. The method then loops on `isDone`, yielding with `Task.Yield`, and bails out if `GameManager.OnQuitCancellationToken` is cancelled. After that it logs the downloaded text and tries to parse it twice, once as `HttpResponse` and once as the cashier-specific response type. The local is called `_client` in both places. Nothing is wrong at runtime, but the underscore-prefixed local reads like a field, and "client" misdescribes a one-shot `UnityWebRequest`-style object.

I'm renaming it to `webRequest` in both methods. That name says what the object is and matches camelCase local naming. I considered `request`, but it is already taken in both methods by the request body object that gets passed to `JsonUtility.ToJson`, so reusing it would either shadow or clash. `www` is a common Unity idiom, but it is vague, and other locals in this cleanup pass are moving toward descriptive names, such as `result` instead of `x` and `buttonFlags` instead of `wheelInfo`.

Every use has to follow the new name: the `using var` declaration, `SendWebRequest`, the `isDone` loop condition, the debug log, and both `downloadHandler.text` reads in the parse blocks. The log prefixes "lastmanDetails: " and "freebetDetails: " stay as they are. The cancellation branches, including the braced one in the free-bet method, keep their bodies. The `using` scope is still the end of the method, so disposal timing doesn't move. I should also check that no other local named `webRequest` exists further down either method, since a duplicate would fail to compile.

There is no behavioural change to pin down with a new test. The check is that the project compiles and that both cashier flows still log and parse the response exactly as before, with any existing tests over them still passing.